The friend-list code still reaches the model manager through the fully qualified path `Telreto.FxR.GUI.ModelManager`. `ModelManager` now lives in `Telreto.FxR`, and the GUI sub-namespaces are being folded away. Fix these references so the invite and game-friend lists build again and still read `FriendsStorage`.

In this class, both the invite-list refresh and the game/ask-friend refresh check `Telreto.FxR.GUI.ModelManager.Instance.FriendsStorage` for null. Then they read the storage through the short name `ModelManager.Instance.FriendsStorage`. The short name probably resolves through the enclosing namespace `Telreto.FxR.GUI` into its parent `Telreto.FxR`. The fully qualified form names a type that no longer exists at that path, so it probably won't compile. The cleanest fix is to qualify it as `Telreto.FxR.ModelManager`, which matches the same edit in the invite handler for `PresentStorage` and `TextManager`. I could shorten these checks to plain `ModelManager`, but keeping the explicit qualification keeps the edit narrow and avoids clashing with any GUI-side type that may be left. The behaviour stays the same: when storage is null, the lists are just cleared.

The rest of the project probably still has `Telreto.FxR.GUI.ModelManager` and `TextManager` references, plus stale `using` lines for the removed `Element`, `Controller` and `Custom` namespaces. Those need a search. A check should confirm that the lists fill from `KakaoOnlyFriends` and `GameFriendIds` when storage is present, and stay empty when it is null.